The tests call private methods of the mod (Land, Launch, Immune, BouquetTick, Perceives) through reflection. Some spell out the GetMethod/Invoke chain inline, and ChaseTests keeps its own private helper for the same thing. There should be one shared way to do this, so every test calls private methods the same way and the reflection lives in one place.

In this test file, the bouquet test calls MarieeAI's private Land by hand: ai.GetType().GetMethod("Land", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...), with an object array built around one Vector3. That is the only reason the file imports System.Reflection. Another test file does the same for Launch, and ChaseTests has a private static Call<T> holding the same GetMethod/Invoke body. The Game helper already has Get<T> for private fields, so a method counterpart belongs beside it. I am moving Call<T> there as internal static. Keeping ChaseTests' copy and making it internal would leave the helper in an unrelated test class.

Here the test then becomes Game.Call<object>(ai, "Land", new Vector3(0f, 0f, 19f)), and the using System.Reflection goes. The params array packs the single Vector3 the same way the explicit object[] did. Game keeps its BindingFlags import, since Get already uses it. The change is only about structure. The existing assertions, that the bouquet sits near P2's hand and then lands at (0, 0.09, 19), are what should still pass unchanged.